The unit models in the model viewer and the deploy view appear in the wrong place instead of under the cards and buttons they belong to. Their position is taken from the wrong point of the UI element. The models should stand on the ground directly below the cards' screen point, wherever the cards sit on the canvas.

In UIUnitModelViewer, the anchor is placed at start by passing ModelButtons.anchoredPosition into RectTransformUtility.WorldToScreenPoint. That is a parent-relative offset, not a world position. In Update, TransformPoint is applied to ModelButtons.transform.position, which is already in world space, so the local-to-world transform is applied twice. UIUnitDeployModels.AdjustPosition has the same double transform on rect.position. Both results drift away from the real point, and the error grows with the element's offset and scale. The fix is to use the RectTransform's world position directly in all three places. I'm not converting anchoredPosition by hand, because position already holds the value WorldToScreenPoint expects.

A test should build a deploy view under an overlay canvas, where the UI camera is null so world position equals screen position. It puts the cards at 640,360 and a ground collider 50 in front of the model camera. It then checks that all six models stand in their row at the expected ground points. That pins down the screen-to-ground mapping.